The startup sequence calls each component through its own ad-hoc entry point and decides itself what every component does after the app starts. This couples the sequence to each component's internals. Each component should own its post-startup behaviour behind one uniform hook, with startup order preserved.

Right now `Execute` reaches into each collaborator with a different verb. It calls `ReportAppStart` on the uptime tracker, `WifiPropertiesCheck` on the Wi-Fi observer, `Start` on the user data synchronizer and the CyberSec DNS hosts, and two separate calls for service preferences and auto-connect preferences. So the startup class knows what each component should do after launch, and that knowledge belongs inside the components. I want a single `OnAfterStartup` hook on each of them, awaited where it returns a task. The uptime tracker's hook becomes awaitable. The preferences handler's hook takes over both the retrying send of preferences and the auto-connect wiring. The Wi-Fi check drops out of `Execute`, so it probably moves into some other component's hook, and I need to confirm where.

Order is the edge case that matters. The comments say the auto-connect handler has to be set up only after the preferences call returns. The existing comments also say the steps after `SynchronizeConnectionStatus` must run after the first sync attempt, even a failed one. The Wi-Fi check currently runs right after that sync, so wherever it ends up, it has to keep running after it. Inside the new preferences hook, the send has to be awaited before auto-connect is wired. Each component and any interface it implements needs the new method, and the old methods should be removed or renamed.

Tests should check that `Execute` still calls each component in the same relative order. They should also check that auto-connect setup happens only after preferences sending completes, and that the Wi-Fi properties check still runs after the sync.